The host scene that the stripper tests run against is too bare in a few places. The big symbol pictures and the big wild carry no readable content, and the loading screen, shown when there is no network, has no title. The confirm box and the ID login panel are built with the right children, but their components never get hold of those children, so their buttons and fields do not work in the host. I want these pieces to show readable text and to behave as they do in the game, so the login flow and the dialog flows can be tested end to end.

Right now `Asset` wraps `Make(name, null, components)` in `Engine.BuildAsset` and returns the bare object. The nine `Big…x…` images for each `BigPic` entry and `BigWild` are built with an `Image`, so they carry nothing a reader of the host can see. When `StripperNoNetwork` is set, the loading screen is only an `S.Loading` component on an empty object.

The confirm box and the login panel are the real problem. `Make("Panel_ConfirmBox", null, typeof(S.Alert_ConfirmBox))` adds the component while the object is still empty, and the children are attached afterwards. The comment I mean to leave says the component's fields are set in its Awake. Awake runs as soon as the component is added, before `H1`, `P`, the buttons or `BTN_CLose` exist, so whatever it looks up probably comes back empty. `Alert_IDLogin` is built the same way, so `ID`, `PW`, `DoSignup` and `DoLogin` are probably left unset. I can't put children under an object before the object exists, so reordering the build won't help. Rebuilding the components to search lazily would change game code just to suit the host. The simplest fix is to assign each field myself as I create the child: `H1`, `P`, `BTN_Close`, `BTN_0`, `BTN_1` and `CloseWindow` on the box, and `ID`, `PW`, `DoSignup` and `DoLogin` on the form. `Add<T>` hands back the component, so the Button and InputField references come straight from it. The "Text" labels under both box buttons are still made, now from the stored transforms. I keep the two spellings `BTN_Close` and `BTN_CLose` as they are, since tests probably click them by path.

For the pictures, I swap `Image` for `Text` rather than adding a second one. Unity allows only one Graphic per GameObject, and both are Graphics. `Asset` then writes the object's name into the Text whenever `Text` is in the component list, which I check with `Array.IndexOf(components, typeof(Text)) >= 0`. That list is a params array, so a call with no types just passes an empty array and the check finds nothing. The other components, such as `S.MainGame_BigPicRun`, `Animator` and `CanvasGroup`, stay as they are. I still need to check that `MainGame_BigPicRun` and the wild's effect code don't reach for an `Image` component. If they do, they will now find none.

For the loading screen, I give `S.Loading` a "Wrap" child with a "Title" Text reading "Loading… (])". The extra level probably mirrors where the game keeps that label. I should check what `S.Loading` expects to find under it.

On the test side, the login test should assert that `SM._InitGame.ID` holds the account, "g47lobby", and not only `SM._playerInfo.ID`. That shows the login form's fields reach the game. The spin test grows to cover the info panel. It opens `MainGameDescriptionBtn`, waits for `S.Alert.inst.isInfo()`, clicks `SPIN/Button`, and expects to stay in "MainGameScene". Then it closes through `Embed_Panel_Info/BTN_Close` and waits for `isInfo()` to go false before the no-money part runs. The old `Dump` debugging helper in the tests is no longer wanted and goes. A check on the confirm box, where clicking `BTN_0` or `BTN_1` fires its handler, would pin down the wiring I'm adding.